Some of the AI and unit-behaviour tests build the same fixtures by hand, copy after copy. The boost test in the AI player tests lays out an AI brain's design tree node by node: a selector root over one custom action. The field tests already build that same tree in their brain helper. The demolition test also makes its own explosion prefab, although the game test base already knows how to make one. Each copy can drift from the others as the game classes change. Each fixture should be built in one place and shared, and the tests should behave exactly as they do now.

Today AiPlayerTests derives straight from GameTest. Its BrainBoostsItsPlayerWhenTheEnemyArmyIsFarBigger test builds an "AIBrain" GameObject and adds a DesignBTTree to it. Under that it puts a "Root" DesignBTNode set to Selector, then a "Boost" action node whose customActionClass is "RandomBoostAction" and whose args are empty. AiFieldTest's static Brain helper builds the same tree, using Add<T> with a parent, for whatever action it is given. After building the tree it also calls Initialize with a LevelDifficultySetting for the zones, calls StartAIBrain, and runs 70 frames. The boost test cannot reuse that helper. It needs a bare brain that is not yet initialised, because it sets up the armies and the resources first.

So I split Brain in two. The tree-building part becomes a protected static helper that takes only the action name and returns the uninitialised brain. Brain calls it and then keeps doing its Initialize, StartAIBrain and the 70-frame run, so every AiFieldTest caller behaves as before. For the boost test to reach the new helper, AiPlayerTests has to derive from AiFieldTest rather than GameTest. AiFieldTest is itself a GameTest, so Match, Spawn, right and left stay available. I also update the class summary to say the match comes from GameTest and the brain comes from AiFieldTest. Another option would be to move the helper up into GameTest. But it is only about AI brains, and AiFieldTest is where brain fixtures live already, so I keep it there.

There is one small difference to note. The inline version named the action node "Boost", while the helper names its node something generic. The tests look things up by component, not by object name, as far as I can tell, but I want to confirm that nothing in the boost test finds a node by its name. The inline version also used new GameObject calls, where the helper goes through Add<T>. I should check that Add with a parent gives the same hierarchy: the root under the brain and the action under the root.

Separately, in UnitBehaviourTests the demolition unit's SuicideAttack builds its explosion prefab inline: a CreatePrefab("Explosion") with an Explosion whose sprite is a child PackedSprite. GameTest already has an ExplosionPrefab helper that builds the same thing. It is being made protected alongside the new ArrowPrefab, so the test can call it directly.

As for tests, no behaviour changes. The boost test should still see its player boosted when the enemy army is far bigger. The field tests that call Brain should still pass with the same timing. The demolition blast test should still explode through the shared prefab. Running the AI player, AI field and unit behaviour suites is the check. The suites also now pick up the GameServerTest base, through GameTest, and I want to confirm that their construction and disposal still work under it.